The validator flags a zero value in the EntryLL entry and in each element of the CO array as incorrect. Zero should be accepted there, as it already is for EntryLLE. Otherwise valid documents get spurious validation errors, and the checks stay inconsistent with one another.

Right now EntryLL is a nullable double checked with v <= 0. A lifted comparison against null is false, so an absent entry passes, but a present 0 or any negative value gets reported through ReportIncorrectEntryValue. The CO array loop reports any element a[i] that is <= 0. Both rules treat zero as invalid. For EntryLL, I relax the test to v < 0 so it matches the rule the other entry uses. An absent value still is not reported. For the CO elements, I drop the per-element value check entirely rather than loosening it to < 0. That matches how the same element is handled in the other library version, which changes together with this one.

That leaves the loop body assigning v and doing nothing with it. It is dead, but harmless, and I can tidy it later. Tests should pin these cases: EntryLL of 0 is not reported, a negative EntryLL still is, null is not reported, and CO arrays that contain zero or negative elements no longer produce value reports.